In clsTypUbytovaciSluzbyZdroj, UpravLoadParams sets the shared-collection load type by casting the bare number 5 to SharedCollectionLoadTypes. That magic number hides which behaviour is meant and breaks silently if the enum is reordered. It should name the intended load type explicitly, and its comment should match.

Right now UpravLoadParams runs last in GetLoadParams and overrides its values. It sets SharedCollectionLoadType with CType(5, SharedCollectionLoadTypes). It also replaces the initial load command so that every row with Zruseno IS NULL from TypyUbytovacichSluzebZdroje is fetched up front. DejZdrojSluzby searches that shared table, so the full initial load matters. The comment gives the load type only as "load type 1 becomes 5", which tells a reader nothing. The enum members are now being renamed, for example to LargeOnDemandUpdateIfPossible and SmallStatic. A numeric cast would then quietly point at whichever member happens to hold value 5.

I'll replace the cast with the named member LargeOnDemandUpdateIfPossible, which I take to be what 5 means. I should confirm that against the enum's values before relying on it. I'll update the comment to use the name too, and leave the initial load command unchanged. Other CType casts to this enum in the project probably deserve the same check. A test should confirm that the load params from this class carry LargeOnDemandUpdateIfPossible, still use the full initial query, and that DejZdrojSluzby still finds its rows.